In the categories activity, the odd-one-out picture is taken from the question category at the same index as a randomly chosen picture of the displayed category. When the question category has fewer pictures than that index, the odd picture is missing or the lookup fails. The question category should always be one that actually has a picture at every index in play, so each round shows a real odd item.

Right now the activity draws four indices, random1 through random4, from the displayed category Categoria. It then draws categoriaPregunta and redraws only while it equals Categoria. After that, changeImgPreguntaSupIzq copies the picture at random1 from the question category's array into one quadrant. The comment there even says the question array must hold at least as many entries as Categoria's index range, and nothing enforces it. Category sizes differ: some hold twelve pictures, and some hold only five or six. So a high index from a large category can run past the end of a small one. The obvious alternative is to clamp or redraw the index, but that would change which displayed picture gets replaced. Instead I'll keep a per-category size table and extend the redraw loop so it also rejects any category whose size is not above Mathf.Max of the four indices. The loop always ends, because categories 0 and 5 both hold twelve pictures and cannot both equal Categoria. The stale comment needs updating too.

For the test, I'll enter activity 2,3,8 and use reflection to trim the scene's per-category arrays to their real sizes. Then I'll click until Preguntando is set, check that there are no errors, and confirm that the chosen quadrant shows imagenes of the question category at respuestaCorrecta.